The search dialogs still identify genre, artist and album with the old uppercase property names (GENRE, ARTIST, ALBUM, and ALBUMNAME elsewhere), but the library's property enumeration now uses different member names. Album is also split today: this dialog uses one member for it, while the top-level search dialog uses another. This dialog needs to use the library's current names so it builds against the library again. It must keep exactly the same behaviour: the same menu-to-property mapping, the same combo box entries and button labels, and the same special handling for albums.

This dialog stores its first-level choice in FirstProperty. When the user picks an entry from the secondary menu, a switch on that value sets downProperty and DownListMan.Fringe together and updates SingleBtn.BarName. The choice goes by e.MenuNumber. Menu 0 and menu 1 stand for "the other two" of genre, artist and album, in the same order the property setter adds them to DownSelBtn and DownSelBtnA. That setter also switches on the incoming Property to set FirstName and FirstProperty. Later, when the list is made visible, InitData(downProperty) is skipped for album, because the AlbumKind setter builds that list once SearchAlbum is known. Every one of these places names Property.GENRE, Property.ARTIST or Property.ALBUM.

The library's property enumeration now exposes these values as Genre, Artist1 and DiscName, and the playing-time value as Duration. The old uppercase members are probably gone, so this file likely no longer compiles. There is also an inconsistency across the dialogs. This one calls album ALBUM, while the top-level search dialog uses ALBUMNAME. In the library's new naming both map onto DiscName. Artist here was ARTIST, but the music library view used ARTIST1. Both become Artist1.

I will do a straight rename at each use and leave the control flow alone. I could cast from integers or add local aliases to keep the old spellings. That would hide the mapping and let the dialogs drift apart again. Naming the members directly keeps this file consistent with the top dialog, the track list view and the fringe table in the library view. The user-facing strings stay exactly as they are: Search_GENRE, Search_ARTIST and Search_ALBUM from MnResource. So labels and combo entries do not change.

The album path needs the most care. The skip of InitData has to test the same member that the list code treats as album. That list code now switches on DiscName, and for that fringe it reads searchAlbum.ClassID at the track index. If the two sides disagreed, the list would be built before SearchAlbum is set, or album rows would miss their icon. The list view's album check also compares against the CD disc object class under its new name. I will confirm that the remaining album icon branch still behaves the same. I also want to keep each menu-number mapping in step with the order the setter adds combo items, since the comment ties the two together.

Beyond this file, the top-level search dialog, the track list view and the music library's fringe table all need the same renaming, including TIME becoming Duration for the default tab. Any remaining references to the old members elsewhere still need a search. The list view also drops the STRING attribute on two columns. That sits outside this dialog, but it is worth checking that it does not change how down-list names render here.

A test should cover each of the three first properties. For menu 0 and menu 1 it should check that downProperty and DownListMan.Fringe end up as the expected pair and that BarName carries the matching resource string. For each first property it should also check that the setter fills both combo boxes with the other two entries in the expected order. It should confirm that InitData is not called when the down property is album, and is called for genre and artist. One end-to-end check of album should set AlbumKind after the list and confirm the list is built with the right icons.